When the electricity readout is in Combine mode, the main screen shows an empty panel. Combine mode should look like a single-channel readout, with the combined value of both channels shown as CH1, so users can actually see the value they chose.

Right now the view manager's switch sends SingleA and SingleB to SingleElectricityView. Combine is not listed, so it falls through to the empty view, which is why nothing appears. The fix is to add Combine to the same case group, so it also gets SingleElectricityView with the mode passed in. I could write a separate view class for it, but the layout I want is exactly the single-channel one. SingleElectricityView only checks whether the mode is SingleB, and anything else takes the channel-A branch. That means Combine uses the CHA labels without any change to that class. I'll update the summary comment to say this.

The CHA labels will only show the combined value if something else writes it there. That probably happens somewhere else and still needs a look. A test should check that Combine now returns a SingleElectricityView with SubWndCount of 1, with the CHA labels visible and the CHB ones hidden. It should also check that SingleA, SingleB and Dual behave as before, and that modes not listed still get the empty view.